When the PFX certificate has no private key entry, the signing method only prints a console line and returns an empty string, so callers treat the unsigned result as success. It should return that error message instead. A failed certificate load should also leave no half-loaded store behind.

Right now the signing path falls through when no key entry is found. The stamper is closed and the method returns "", which callers read as success. Callers only see the empty-string convention, so the message has to come back through the return value. I'll assign the text to msg, still write it to the console, and return it once cleanup is done. I won't return early from the else branch, because that would skip stamper.Close() and leave the output half-written. I'll also close the reader after the stamper so the input file is released on both paths. This relies on msg starting out empty; that needs a check.

In the loading method, the catch branch returns the exception text but can leave store partly assigned. I'll set it to null so later code can't use a bad store. Tests should cover a PFX without a key, which should return the message with both files closed, and a corrupt PFX, which should leave store null.